When building the judge-assignment command fails, for example because the group's judge is missing, the database connection has already been opened and is never closed. These failures should leave no open connection behind, and a failure to open the connection should still reach the caller.

Both judge-assignment methods in this file, the insert of a group/judge pair and the removal of one, open the OleDbConnection right after creating it. They then build the SQL and add the parameters, and only after that enter the try block, whose cleanup probably closes the connection. Anything that throws in between escapes without closing it. Reading item.Giudice.ID when Giudice is null is one such case. The result is an open Access connection that lingers until it is collected.

I will move the Open call to just before the try. I could open inside the try instead, but the catch probably turns OleDbException into a false result, so an Open failure would be hidden. The other data classes say that failure must reach the caller. Opening last keeps that behaviour and makes the open-to-try window empty. If Open itself fails, nothing is opened, so nothing leaks. The same pattern in the other data classes gets the same treatment. Other methods in the project that follow it still need a look. A test should give a group with no judge and expect the exception with no connection left open. It should also check that an unreachable database still throws rather than returning false.